The customer card tests do not run the store the way the program runs it. The test runner's configuration has no appSettings, so the database type is not the one the program is configured with. The account-number tests have to force a Centralized store by hand, and the new-customer test never exercises the receivables account a real store would offer. I want these tests to run under the program's own configured database type. Creating a customer with its receivables account ticked should be covered end to end, because that path is what real users hit.

Today the new-customer test opens "Customers/New Customer...", fills in the account number, name, company, city and email, saves, and asserts that no message box appeared. It then checks the Customer row, edits the customer from the list, and copies it to C201, again expecting silence. The account-number tests are separate, the rename to A401 and the blank/duplicate checks. They wrap their work in a private Centralized helper, which flips AppSettings.Database.DatabaseType to Centralized and restores it in a finally block. Without that wrapper those tests would run under whatever type the runner's configuration yields, and that is not the program's.

The cause is that the test runner's configuration lacks the program's appSettings. The fixture is being changed to read DatabaseType from src/App.config when it resets the settings, so every test class starts with the program's real type. That makes the Centralized helper redundant. The rename and validation tests expect the Change button to work, so the program's configured type is probably one where the account number can be changed. I am removing the helper and calling EditCustomer and FromMenu directly. I prefer this to keeping the wrapper as a harmless override. A forced type could hide a mismatch between what the tests assume and what ships, and per-test toggling of a static setting is fragile across test classes.

With the real type in force, the customer card behaves as it does in the program. The new-customer flow should now cover the receivables account. Inside the modal handler I check for frmCustomerCard, find chkCreateARAccount, assert it is enabled, and tick it before calling Save. The assert message is "no receivables account offered", so a configuration that greys it out fails loudly instead of silently skipping the path. Other modals that the flow raises still go to Save unchanged.

Ticking it changes what the user sees. Assert.Empty no longer holds. I expect exactly one message, and it contains MSG_CREATE_ACCRECEIVABLEFOR_CUST formatted with the account number. I join the shown messages into the assertion text so a failure says what actually appeared. The copy to C201 gets the same treatment: one message, formatted with C201. The copy gets an account of its own, not a share of C200's. The rename and validation tests keep their existing expectations. The rename still shows nothing and asks exactly once, and the validation still produces the blank and duplicate messages.

The database side has to be pinned down as well. For C200 I join AR_Account through AR_AccountLink, matching L.AccountID to A.ID and L.LinkID to the Customer ID. I expect a single row whose Name is "Ada Lovelace", so the account is named from first and last name rather than from company. Its GroupID should be "1", the group the AR settings name in the freshly built schema. A Single() on that join also catches a duplicate link or a missing one.

Some edge cases still need a look. The fixture clears the cached _database field before setting the type, so each class gets a fresh settings object, and the type is set after that reset. Nothing in these tests should restore the type any more. The test-summary comment on the new-customer test needs to say that the account is ticked, saved in the AR group, and that the copy gets its own account. The fixture's summary needs to mention that the program's DatabaseType is in force.